In the Reurb confrontant notice table, the form column shows "—" when a notice has no date and its status is "by notice". The dash should instead appear for undated notices that are still pending. The report currently misstates how pending notices were delivered.

The row builder sets the form column to "—" whenever the notice date is blank and the status equals ReurbNoticeStatus.ByNotice. Otherwise it looks up the label in ReurbNotice.Forms and falls back to "—". The status we actually want to blank out is pending, because a pending notice has not been delivered and has no meaningful form yet. So I'm switching the comparison to ReurbNotice.Pending. That keeps the status check on the same ReurbNotice type that already supplies Statuses and Forms. I still need to confirm that ReurbNotice.Pending exists and has the same type as item.Notice.Status.

The date check stays as it is. An undated pending notice gets "—". A dated pending notice still shows its form label. A by-notice entry with no date now shows its form label, or "—" if the form isn't found. A test should build rows for all three of these cases and assert the form column text for each one.